Several query methods in the human-info class, findLastFire, findLastFireApp and findLastFireApp1, store the ReturnCode from DataSource.Query in a local variable and then immediately return that variable. The same pattern appears in many other data-access methods across the HR library. I want these methods to return the query result directly, so the code is shorter and consistent. Behaviour must stay exactly the same for every caller and every subclass.

Each of the three methods builds a SQL string and calls DataSource.Query(sql, null, this.dataSet). It assigns the result to a local rc and then returns rc. Nothing happens between the assignment and the return: no logging, no checks, no changes to the ReturnCode. The local is pure noise. I am making the same edit in other data-access classes, for Execute and RunProc calls in the Punishments, Salary, WorkCheck and Recruitting code, so these three methods should match.

The change is to return the Query call directly and leave the sql local alone. Keeping sql separate keeps the long query strings readable and easy to debug, so I will not inline the whole statement or turn the methods into expression-bodied members. The methods stay public virtual with the same signatures and return type, so overrides and callers are unaffected. I am not touching the SQL text, the join or filter conditions, the SqlStr wrapping, or which dataset receives the results. Widening the scope to those would turn a safe cleanup into a behaviour change.

There are few edge cases. Exceptions from DataSource.Query still propagate unchanged. The side effect of filling this.dataSet still happens before the method returns. The ReturnCode object passed back is the same instance as before. No other file needs to change because of this one.

A test should check two things for each method. The ReturnCode it returns is the one that DataSource.Query produced. The object's dataSet is populated just as it was before. Existing callers that check the return code should pass without any change.